The collection fixup for UNSPSC classification items still assigns the old navigation property Clasificacion_UNSPSC. The entity model now names the item's back-reference FacturacionElectronica_ClasificacionUNSPSC. Adding or removing items must set or clear that reference again so both ends of the link stay consistent and the code compiles.

The fixup handler walks e.NewItems and points each item_k back at this classification. It walks e.OldItems and clears the item's reference, but only when it still points here, so an item already moved to another classification keeps its new owner. Both branches use Clasificacion_UNSPSC. That navigation property on the item type has been renamed to FacturacionElectronica_ClasificacionUNSPSC, the same way other back-references are being renamed across the data access layer (Agrup2 to Inventarios_Agrup2, Pais to Paises, Sucursal to Sucursales). So this code no longer matches the model.

I keep the logic exactly as it is and only swap the property name in the assignment, the ReferenceEquals guard and the null assignment. The guard is the edge case that matters. A test should add an item and check it points here, then move it elsewhere, remove it from this collection, and check its new owner is kept. I still need to look over the other callers of the old name.